Several namespaces, including RemoteScript, GameLogic.Others.CorpsSystem and GameLogic.UILogic, still live under the old xGame root, while the rest of the codebase uses selneRo. The xGame root should be retired and these namespaces moved under selneRo, so every script's using directives name a single root.

This script imports a mix of roots. Most directives already point at selneRo.Project.*, but three still reference xGame.RemoteScript, xGame.GameLogic.Others.CorpsSystem and xGame.GameLogic.UILogic. Once the namespaces those types are declared in are renamed to selneRo.RemoteScript, selneRo.GameLogic.Others.CorpsSystem and selneRo.GameLogic.UILogic, any leftover xGame directive stops resolving and the file fails to compile. So the change is a rename of those three prefixes here. No code body should need touching, because the type names stay the same. The remaining directives (cybeZo, PlayerUIManager, TClient and the selneRo.Project.* ones) stay as they are.

The same rename runs across many UI scripts at once. Some of them also pull in xGame.DataManager.*, xGame.Others, GemSystem, LeagueSystem and PowerSystem, so a partial sweep would leave the build broken. One edge case needs a check: under selneRo, the bare names GameLogic or DataManager could be ambiguous next to selneRo.Project.Assets.Scripts.DataManager. The real check is a clean compile with no remaining xGame references anywhere.